The path-editing control rebases paths between file-relative and project-relative form. What users actually need is conversion between absolute and relative paths, so a picked absolute path can be stored in relative form and shown again as absolute. Today the control asks the transformer for the wrong kind of rebase.

TransformPath looks up an IPathTransformer and an IFSAccessor through resource keys and builds a RebasePathEventArgs. When isRelative is set it asks for FileToProjectRelative, and otherwise for ProjectToFileRelative. Then it lets the transformer rewrite Path, and when no transformer is found the path comes back unchanged. The isRelative flag really means "store this as relative," so the mapping to the direction enum is where the meaning goes wrong. I'm keeping the method's shape and the no-transformer fallback. I'm changing which directions it requests: AbsoluteToRelative when isRelative is set, RelativeToAbsolute otherwise. I'm also updating the doc comment to match.

The enum members probably have to be renamed or added in RelativePathTransformDirection. Every IPathTransformer implementation that switches on Direction still needs a look so it handles the new values. Tests should pin down the mapping in both directions, and that the path passes through unchanged when the transformer resource is absent.